In the Sound Composer sample, a speech item added to a mono session should land on the session's one channel, downmixed. Today the channel options assume there is a stereo pair, which a mono session lacks. Adding a typed or file-read speech item to a mono session should keep working, and the item should end up on channel 0 with downmix on. The tests should cover this case instead of only testing surround 5.1 sessions.

The channel list in the composer's item dialog holds single channels when downmix is checked and stereo pairs when it is not, so the selected index means one or the other. A mono session has no pair to offer, so with downmix off the list has nothing valid to choose. My fix is in the handler that fills the list. When m_nSessionChannels is 1 and CheckDownmix is unchecked, it checks CheckDownmix and returns early. Setting the box probably fires the same handler again, and on that pass the channel list gets filled. I prefer this to disabling the pair mode or special-casing the OK handler, because every item type goes through this path. The early return stops the list being filled twice. I still need to confirm the checkbox's change event really re-runs this code, or the list will stay empty.

In the test file, NewSession gains an optional bMono parameter that picks OptionMono instead of OptionSurround51. The existing callers keep their behaviour through the default. The speech test becomes a mono-session test, renamed to match. After it checks the item types and the file item's offset of 300, it reads the typed item's channel with ItemChannelGet. It should pin down channel 0 with downmix true, which is exactly the state a user would get without touching the channel controls.